Serializing an object whose string or array fields are null, or an array that contains nulls, writes nothing for those values. Everything read after them in the stream is then misaligned or garbage. Relative Uris serialize without complaint but fail when read back. Array and string lengths that don't fit the chosen length prefix are silently truncated, which produces corrupt output instead of an error. I want null fields and elements to come back as their type's empty value, such as "" or an empty array. Relative Uris should round-trip, and oversized lengths should fail loudly when written.

Right now SerializeObject returns immediately when it gets null, and the format has no null marker. That is fine for a top-level call, where an empty stream is the expected result. It breaks the format when the null comes from inside a larger value. The field loop passes field.GetValue(o) straight through, and the array writer passes each element n straight through. A null Customer string or a null Lines array therefore produces zero bytes. The reader still expects a length prefix at that point, so it consumes the following field's bytes as if they were the missing one.

I don't want to add a null marker, because that would change the wire format for every reader. Instead I'll substitute an empty value at the two places where nulls leak in: fields and array elements. createEmptyObject already exists for the reader. For arrays it passes a length of 0, and it probably builds other types through their parameterless constructor. Strings have no parameterless constructor, so it needs an explicit case that returns "". With that, a null field becomes createEmptyObject(field.FieldType) and a null element becomes createEmptyObject of the array's element type. Either way the field or element still writes its full encoding. The top-level null check stays as it is, so serializing null by itself still writes nothing. The comment on it should say that nulls nested inside a value are written as their type's empty value.

The Uri case is simpler. The writer stores OriginalString, which can be relative, but the reader calls new Uri(s1), and that throws for relative strings. Passing UriKind.RelativeOrAbsolute to the reader keeps absolute Uris as they are and accepts relative ones. Only the reader changes; the writer can stay.

For lengths, the bits_8 branch casts array.Length to byte, so 300 is written as 44 and the reader then takes the wrong number of elements. I'll make that cast checked so it throws an OverflowException. The other branch handles both bits_16 and NullTerminated, and it casts to UInt16. In bits_16 mode that cast also needs to be checked, so lengths above 65535 throw. In NullTerminated mode the prefix is computed but never written, so overflow is harmless there and must not throw; otherwise long null-terminated arrays would be refused for no reason. The bits_32 branch is left as it is. Strings probably go through this same length path, so a very long string in the default mode should now throw as well. That is worth confirming in a test.

FileAttachment has the same kind of gap, which I'm fixing alongside this. When there is no loaded content and the file is gone, nothing is written after the size field. Opening the file with FileMode.Open alone also requests write access, which fails when another program holds it open. The fix is to always write some content, zero-length if the file is gone, and to open the file read-only.

A test should serialize an Order whose Customer and Lines are null, followed by a string array containing a null. Reading it back, it should find "", an empty Lines, an intact following field, and { "a", "", "b" }. It should assert an OverflowException for a 70000-character string and for int[300] written with bits_8. It should also round-trip a relative Uri, and check that a value written after a missing FileAttachment still deserializes correctly.